If the sign-in hub goes away while a sign-in is pending, the client waits and then tries to restart its connection. When that restart fails, for example because the network or hub is still down, the client stops trying. It never reconnects after the hub comes back, and the user's completed sign-in is never delivered. The client should keep retrying until the hub returns. An authenticated reply with no sign-in URI should also leave no connection open.

Today, when the hub connection closes, the client waits and then restarts. Around that restart only an ObjectDisposedException is caught. Any other failure, such as the hub still being unreachable, escapes and ends the retry loop, so the connection stays dead for good. The fix is to catch other exceptions there, but only when cancellationTokenSource has not been cancelled, and route them back into OnHubConnectionClosed. That way the next attempt follows after another wait, and I reuse the existing wait-and-restart path instead of writing a separate retry loop. The cancellation filter matters: a deliberate stop must not keep rescheduling restarts. Separately, the branch that treats a missing OAuthRequestUri as failure returns without tearing anything down, so it should call StopHubConnection first.

The test starts a hub and connects a request. It then disposes the hub and keeps it down longer than the client's restart wait, so the first restart fails. Next it restarts the hub on the same URL, waits, and completes the browser callback. Finally it asserts that the complete event arrives with user-42.